Two problems in the product registry code. First, renaming a subgroup (category) rewrites that category name on every article carrying the old name, even when the article belongs to a different group (famiglia) that happens to use the same category name. Second, creating an article on a machine with Italian culture writes the price with a decimal comma, so the SQL insert gets a wrong or rejected value. Renames should touch only the affected group, and prices should be stored correctly regardless of culture.

When `update` is true, the rename statement is "update articolo set categoria=titolo where categoria=titolo_old" with no other filter. Category names are not unique across groups, so renaming one group's subgroup also silently relabels articles in unrelated groups. I'll add "and famiglia=gruppo" so only articles whose famiglia matches the group being edited change. This assumes `gruppo` at that point holds the group name stored in articolo.famiglia, which I should confirm. It is also worth checking whether `gruppo` needs the same quote stripping the insert path applies.

In the article insert, `prezzo.ToString()` follows CurrentCulture. The shops run under it-IT, and the tests now force that culture, so 12.5 becomes "12,5" inside a quoted SQL literal. I'll replace "," with "." on that value rather than reworking the whole builder. That only works if no thousands separator appears, which ToString() on a plain number shouldn't emit; InvariantCulture would be the more robust alternative. Tests should pin two things: a price like 12.5 saved under it-IT reads back as 12.5, and a category rename leaves another group's same-named category untouched.